The disk inventory model is hard to read and easy to misuse. Each physical disk record exposes accessors named Name, Summary, Comment, SortKey, Threshold, Limit, Quota and Options. Each volume exposes Label, FolderPath, Filter, MinimumSize, MaximumFiles and IsActive. None of these names says what the value is: a disk id, friendly name, health, size, temperature, wear, power-on hours, drive letter, file system, free space or system flag. Please rename the model and its callers so every accessor and local variable describes the data it holds. Behaviour must stay the same. Readers of the scan code, the disks view and the tests should not have to guess what "MaximumFiles" means.

GetDiskRecords runs a PowerShell query and turns each reported disk into a CleanupPlan. It stores the disk's identifier with SetName, the friendly name with SetSummary, the health string with SetComment and the byte size with SetSortKey. The reliability pass then puts temperature into SetThreshold, wear into SetLimit and power-on hours into SetQuota. Each drive becomes a CleanupOptions whose drive letter sits in Label, volume label in FolderPath, file system in Filter, total size in MinimumSize, free space in MaximumFiles and "is the system drive" in IsActive. The locals are misleading too. diskNumberById is keyed by the value that gets matched against a drive's root letter, so it maps letters to disk numbers. linkedVirtualDisk is really the catch-all bucket for volumes with no matching physical disk. normalizedDisk is a volume, and physicalId holds a disk number.

None of this is a logic bug. It is a naming problem, and it already leaks into callers. MainWindow computes "full" volumes with an expression like (MinimumSize − MaximumFiles) / MinimumSize, which reads like nonsense, and it picks the health badge by switching on GetComment. Anyone changing that code could easily use the wrong field.

I'll keep the explicit Get/Set method pairs rather than switching to auto-properties or a record type. The rest of these classes are written that way, and keeping the shape means every call site changes only its identifier, not its syntax. Adding comments beside the old names was another option, but it leaves each caller still reading MaximumFiles. So the new names are Id, FriendlyName, Health, Size, Temperature, Wear, PowerOnHours and Volumes on CleanupPlan. On CleanupOptions they are DriveLetter, VolumeLabel, FileSystem, TotalSize, FreeSpace and IsSystem. The locals become diskNumberByLetter, otherVolumes, volume and diskNumber. The class names themselves I'll leave alone for now, since renaming them touches more than this change needs.

Every value and condition has to carry over exactly. An empty friendly name still falls back to the table's default string. A missing or non-integer size still gives 0. Temperature is kept only when greater than 0, and wear is passed through as an optional int. Power-on hours count only when the property is a JSON number, fits in a long and is greater than 0. The catch-all entry is still added only when its volume list is non-empty. Volumes are still sorted with string.CompareOrdinal on the drive letter. Disks holding a system volume still sort first, then by id. The comments need updating where they name the old fields, such as "then the rest by name" becoming "by id".

Outside this method, the CleanupOptions and CleanupPlan field and accessor declarations change in step. MainWindow's warning count, full-volume filter, known-disk count, health badge and header text have to move to the new accessors. The disk tests need the same treatment. I should also search for any other callers of GetOptions, GetName or the other old accessors that I haven't found yet, because the build will catch them but I'd rather know up front.

The existing disk test is the right guard because it asserts concrete values per disk id. It checks friendly name, category, health and size for ids "0" through "4", and the temperature, wear and power-on-hours triple for "0" and "3". It also checks that disk "0" has a volume with drive letter "/:" and positive total size, and that disk "1" has none. It should pass unchanged in its expected values, keyed by GetId. That confirms the rename moved no data between fields.